In the user-role context menu, the "Nuevo" item, which opens the new user role dialog, is gated by the wrong permission. Whether users can see or use it should depend on the permission that actually governs creating user roles, not an unrelated one.

The context menu for mUserRoleModelManagerContextMenu builds a "Nuevo" item. Its action is SHOW_USER_ROLE_NEW_DIALOG, and its Permission is looked up through PermissionModelManager.GetModelByID(53). VerifyPermission then checks that permission, so the item's availability follows permission 53. That ID does not match the user-role creation right. The right one is probably 51, judging by how the permission table is laid out. I still need to check that ID 51 exists and is the "create user role" permission, and that 53 is not really meant for this action.

The fix is to point the lookup at ID 51 and leave the action, text and menu wiring alone. A named constant would be tidier, but this block uses literal IDs, so I keep the same style. The other items in this menu that call GetModelByID are worth a look, in case they have similar off-by-one IDs. A test should confirm that a user holding only permission 51 gets an enabled "Nuevo" item, and that a user holding only 53 does not.